Feature availability levels only describe the editions and VS Code. There is no way to mark language server features that depend on verified license data, or that apply when the server runs outside VS Code. Features also carry no short description of what they do.

The availability enum currently stops at VSCode = 16. Free is the union of Community, Personal, Commercial, Trial and VSCode, and each PhpFeature holds only a tag, a uri and an availability. I add two new bits, 32 for features turned on by verified license data in the language server and 64 for the standalone server, so they stay distinct power-of-two flags. For the named groups (AI features and the paid plan) I use aliases that share the 32 value instead of new bits, since the same verified data enables both. Free stays as it is, so neither new level becomes available to everyone. Because the aliases share a value, ToString or parsing may resolve to any of those names, so nothing should rely on the printed name.

For descriptions I add a constructor overload that chains to the existing one, plus a get-only Description. Existing call sites keep compiling, and features built the old way get a null description. Call sites that register features, and any code that reads availability, probably need a look to adopt the new levels. A test should check that 32 and 64 are outside Free, that the aliases equal the 32 level, and that Description is stored when given and null otherwise.